The doc comment on the rewarded-ad "hide" flags says IsAdAfterResult restarts the current challenge, but the hide handler does nothing for it; the game is started elsewhere once the reward is granted. The comment and the handling should say what actually happens, with no change in behaviour.

When adState is "hide", the listener first checks IsAdAfterResult and runs an empty branch. Only otherwise, if IsJokerAd is set, it asks the Updater singleton to dispatch StartTimerSignal on the next frame. The inline comment already says SpGameResultMediator starts the after-result game. So the summary comment saying the flag "restarts the current challenge" is stale. Its only real effect here is to stop the timer from resuming. The empty block also reads like code someone forgot to write.

I could leave the empty branch and add a comment to it. A single condition, IsJokerAd && !IsAdAfterResult, is clearer and gives the same result for all four flag combinations. When both flags are set, the timer still does not resume. I'll rewrite the summary comment to say the flag holds back the timer resume. Where these flags get reset is outside this handler and still needs a look, but nothing there changes. A test should fire "hide" with each flag combination and check that StartTimerSignal is dispatched only when the ad is a joker ad and not an after-result ad, and only on the following frame.